The test files' header comments and step comments still point at an old planning scheme: issue numbers and job codes such as "B1-B6 (issue 4)", "D15", "E5" or "F11". Anyone reading the tests without that plan cannot tell what these labels mean. The comments should describe in plain words what each flow or step does, with no tracker references. The matchmaking header should also list every job the recorded flow covers, including queueing while the player is still in a race made in the race add-on. That way the header stays an honest table of contents.

The matchmaking fixture's header opens with "Jobs B1-B6 (issue 4)". Each stage in the constructor is also tagged: "B1:" on Alice trying hardcore, ascent up and unrated, "B2:" on queueing and pressing a format pill in the same frame, and "B3:", "B4 + B5", "B5 mistakes" and "B6:" on the later steps. The sentences after each tag already say what the step does, so the codes add nothing for a reader who doesn't have the plan.

The same pattern runs through the other test files: practice (C1, C2, C4), the screen changes (H1-H9), the map reroll (D15), sounds, personal bests (E6, A10/A11), windows (A3), the cloud ladder (E4, E5) and the guards (F6-F15, G1-G3, F11). I want to clean all of them at once so that no orphan codes are left. Where a code was the only name for a thing, I replace it with words: "Job D15" becomes "Jobs of the map reroll", and "A10/A11" becomes "the Bests tab of the profile card". Where the sentence already carries the meaning, I simply drop the code and capitalise the first word, as in "Mistakes: …" and "Both queue in the same moment…". The guards header has a paragraph explaining why a third player (F11) isn't tested there. That paragraph goes now that GuardIntruderTests covers a third player in the Photon room, and the header lists that case instead.

In the matchmaking header, the opening becomes "Jobs of matchmaking". The list of covered jobs gains "queueing while still in a race made in the race add-on", so the sentence before it now ends with a semicolon. I still need to check that the recorded flow further down actually plays that case, probably after the converging rooms. A header that promises a step the flow never plays would be worse than the codes were.

None of this changes behaviour. The useful check is that the tests build and run exactly as before, and that no stray plan codes are left in comments. A quick search for patterns like a capital letter followed by digits, or "(issue", across the test project would confirm that.